Request status checks across the panel booking handlers compare RequestStatusTypeId against bare numbers such as 5, 7 or 2. Nobody can tell which status is meant without looking it up. The checks should name the statuses they mean so they are readable and stay consistent across handlers.

GetSystematicRequestsQueryHandler looks up a request with SingleOrDefaultAsync, matching the id, RequestCreationMethodTypeId == 1 and RequestStatusTypeId == 5. The 5 is the Issued status, which the create handler only says in a trailing comment. The same magic numbers recur in the list, financials, initials, update and delete handlers. The statuses are 5 for issued, 7 to 10 for the refund and cancel states, and 2, 3 and 6 for the expired and failed cases. I'll compare against the RequestStatusTypes enum from Application.Enums.Shared, casting to int because the column is an int. Converting the column to the enum type instead would mean touching the entity and the mapping, which is more than this needs.

The enum's underlying values must match the old literals exactly, or the query silently returns nothing. So Issued must be 5, and I need to confirm that before relying on it. The creation-method literals 1 and 2 stay as they are for now. A test should check that an issued, systematic request is still found and that an id with a different status still gives the not-found result.